The application-rules editing screens still live under the old NorveVia.Draveza.UI namespaces. Other parts of the UI already refer to these types as NorveVia.Kis.UI, and some files even import both the Draveza and Kis namespaces side by side. This leaves the ApplicationControl area split between two product namespaces, and cross-references may fail to resolve or bind to the wrong types. The area should sit entirely under NorveVia.Kis.UI, so that one consistent namespace holds the view models, services and enums, and the code builds cleanly.

Right now ApplicationRulesEditFileTabViewModel is declared in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationRulesEdit. It imports the Draveza versions of ApplicationControl.Enums, ApplicationControl.Service, ViewModel.ApplicationManager and Services.Ksn. Its constructor also names the file advisor through a fully qualified global::NorveVia.Draveza.UI.Services.Ksn.FileAdvisorService parameter. Sibling files in the same folder already contain using directives for NorveVia.Kis.UI.ApplicationControl.ViewModel.ApplicationRulesEdit and NorveVia.Kis.UI.ApplicationControl.Enums. So the product is partway through a move to Kis, and these leftover Draveza references are what keep the area inconsistent.

I move the namespace declaration and the four Draveza usings to their Kis equivalents. The global:: qualified FileAdvisorService parameter needs its own fix, because a using directive does not reach a fully qualified name, and searching only for using lines would miss it. I leave the NorveVia.Platform and NorveVia.UI imports alone, since they belong to the shared platform and not to the product namespace. A type alias or forwarding shim that keeps the Draveza names alive would only prolong the split. The sibling view models, the service that opens isolated sessions, and the network-rule dialog have to move together, because they share the ApplicationControl namespaces and reference one another. Utility.Alerts.Notifications moves to Kis as well.

After the rename, the siblings that already import Kis will have that using twice. C# warns about a duplicate using rather than failing, but the duplicates are worth cleaning up. I still need to check XAML files, DI registrations, and any string-based type names for Draveza references. The key test is that the solution builds with no Draveza.UI references left. That, plus a smoke test that the file tab resolves its FileAdvisorService and view model factory, should show that nothing binds by the old name.